The drive-fitting placement code passes driveAbl to AddMCmacro through an explicit (CPlaceMac) cast that no longer does anything. The same kind of leftover cast appears elsewhere in the project, for example an (int) on an element Id. These casts clutter the code and hide the real types. They should go, with the same calls and the same placement results as today.

In the two loops that place drive fittings, the code saves driveAbl.dpt. It then offsets the point along Z by item.Item2, and along the rotated Y axis by mac.GetRotationMatrix() times a vector built from item.Item3. Next it calls this.mac.AddMCmacro with item.Item1, driveAbl cast to CPlaceMac, the driveBottom.Eid, and the layer, group, colour and key from mMaterial1. Finally it restores the saved point. The cast is only worth keeping if driveAbl is not already a CPlaceMac, or something that converts to one implicitly. I am dropping it on the premise that it is. Then it is pure noise and the call binds to the same AddMCmacro overload.

I want the cast gone, not swapped for an "as" or some other conversion, because nothing needs converting. The compiler is the check here. If driveAbl's declared type does not fit AddMCmacro's parameter, the build fails right away. If several overloads exist, I still need to confirm that removing the cast does not pick a different one. Both call sites get the same edit. The other file's (int) on info.Item1.Id rests on the same premise, that Id is already an int, and should be checked there. A test only has to show that the fittings land at the same points with the same material attributes as before.